The settings dialog's page tree misbehaves when there is no active settings page. Refreshing the active page when the host has none, or activating a tree node that maps to no settings page, ends up in page-handling code with nothing to show. It should instead find a sensible page to display, or simply leave the current page alone.

Today UpdateActiveSettingsPage goes straight to EnsureSettingsPageNodeVisible with _host.ActiveSettingsPage and then looks up the tree node for _host.ActiveSettingsPageCategory, without checking whether either is set. If the host has no active page, that path runs on null. The node-activation handler has the same gap: GetActiveSettingsPage(e.TreeNode) can probably return null for nodes with no page, and the result goes straight into EnsureSettingsPageNodeVisible and the comparison with _activeSettingsPage.

In UpdateActiveSettingsPage I'll return early, but first call AdjustActiveSettingsPage so a missing page becomes a chance to choose one rather than a blank view. I still need to check that AdjustActiveSettingsPage cannot call back into UpdateActiveSettingsPage while the page is still null, which would loop. In the activation handler a null result should be a no-op, keeping the current page rather than clearing it. Tests should cover opening the dialog with no active page and activating a category node with no page.